The diff selftest unpacks the result of rebuilding a pair's runs into two locals named `side` and `other`. The names say nothing about which text each one holds. A reader has to go back to Rebuild to learn that the first is the draft and the second is the rewrite. The locals should be named for the text they hold, so the checks read plainly. Behaviour stays the same.

In the diff table loop, `TextDiff.Runs(before, after)` produces runs, and `Rebuild(runs)` returns a tuple. The first element is compared with `before` and the second with `after`, both in the combined `ok` flag and in the two separate `check` calls. Their messages call these the "draft side" and the "rewrite side". Naming the elements `side` and `other` hides that pairing. Worse, `other` is the same name used for a loop variable in the paste plan selftest, where it means something unrelated. I'll name them `rebuiltBefore` and `rebuiltAfter`. That mirrors the `before`/`after` pair they are checked against and makes each equality read plainly. I'm keeping the existing "draft"/"rewrite" wording in the messages as it is.

This is a rename only. The three rules and the once-per-pair failure count stay as they are, and so does every message text. I'm doing the same kind of tidy-up alongside this in the other selftests, where names like `escapesHealthy`, `pressV` and `wv` no longer describe what they hold. Nothing new needs testing. The selftest should report the same passes and failures as before, which shows the rename changed no logic.